Iterating a Tables collection with foreach shares its cursor with the class's own indexed navigation. Running a foreach moves or resets that navigation position, and the navigation can leave foreach starting in the wrong place. Enumeration should leave the navigation position untouched.

Tables implements IEnumerator itself, and its explicit MoveNext, Reset and Current all work on the same `index` field that the class's private Reset and, probably, its other navigation members use. MoveNext increments `index`. Once it has reached `_lstKey.Count`, it calls the private Reset on the next call. The explicit IEnumerator.Reset also delegates to that private Reset, which may do more than set `index` back to -1, so I still need to check it. As a result, a foreach over the tables leaves `index` at the end or reset. Any prior navigation state is clobbered, and a foreach that starts after navigation begins mid-list.

I'm adding a separate `position` field, starting at -1, and pointing the three IEnumerator members at it. The reset paths set `position = -1` directly instead of calling the private Reset, so `index` and whatever else Reset touches are left alone. Returning a fresh enumerator object would be cleaner, but that is a larger change. The object still has one enumeration cursor, so nested foreach loops over the same instance still interfere, as they do now. A test should navigate to some index, run a foreach, then check that `index` is unchanged and that every table was enumerated once, in key order.